The hand-written InitializeComponent methods in the GUI dialogs pack several statements onto one line, such as constructing four controls or setting a button's location, size, text and name all together. This makes the layout code hard to read. It also makes diffs noisy and blame useless when a single property changes. The goal is one statement per line across these dialogs, with no change to how any form looks or behaves.

In this dialog's InitializeComponent, pnlData, pnlButtons, btnOk and btnCancel are all created on a single line. Each control's properties are also chained on one line: Dock and Name for pnlData, Dock and Size for pnlButtons, and Location, Size, Text and Name for each button. A few statements already sit alone, such as the Anchor assignments and the Click handler hookups. So the style is mixed, and the packed lines are the outliers. The same pattern turns up in the appointment and contact import/export forms, the processes tree dialog and the alerts list, so I'm treating this as one formatting pass over all of them rather than a fix in a single file.

I'm splitting each semicolon-separated statement onto its own line and keeping the original order. Keeping the order matters because some setup depends on sequence. SuspendLayout must still come before property setup, the Click handlers must still be attached to the same buttons, and the controls must still be added to pnlButtons in the same order for z-order and docking. I'm not taking the chance to reorder properties, add names that are missing, or move to a designer file, because that would mix a behavioural risk into what should be a whitespace-only change. There's no logic to test here. A build plus a quick look at each dialog should confirm the buttons still sit at (392,7) and (475,7) and respond to clicks.